Shared-parameter creation and family-parameter addition each turn a type name into a Revit spec with their own private mapping. The two mappings disagree on spelling and on which types they know. One accepts only "LENGTH"-style names and the other only "Length"-style names. A name in the wrong case silently becomes Text. Both paths should accept the same type names, case-insensitively.

Right now the shared-parameter code uses a private GetSpec. It matches exact uppercase strings: LENGTH, NUMBER, INTEGER and MATERIAL. The family-manager code uses a private SpecOf. It matches exact mixed-case strings: Length, Angle, Number, Integer and YesNo. Each falls back to SpecTypeId.String.Text. So "Angle" or "YesNo" in a shared-parameter definition becomes text, "Material" in a family list becomes text, and any casing mismatch does the same. I'll replace both with one public static helper in RvCommonFuncs. It upper-cases the input with ToUpperInvariant and covers the union: length, angle, number, integer, yes/no, and the material reference spec. Null input is treated as empty and falls to Text.

Both private helpers go away, and their call sites point at the shared helper. A test should check that "Length", "LENGTH" and "length" give the same spec. It should also check that ANGLE and YESNO now resolve, and that unknown names or null still give Text.